Windows across the aquarium lobby and other screens are opened with bare string numbers such as "182", "192", "231" and "258" passed to UIManager.OpenUI and UiIsShow. Nobody can tell from the call which window it opens. A typo or a renumbered window fails quietly at runtime and is hard to track down. Every window open or visibility check should name its target in a readable, compiler-checked way. Behaviour must stay exactly as it is, including the extra arguments passed along to each window.

In this aquarium lobby click handler, each button opens its window with a literal id string. The shop button passes "182" and storage passes "192". Buying feed or medicine when you have none passes "231" with the matching AQ_ShopCof. Invite friend is "232", share is "230", add friend is "259" with a userID/nickname string array, the obtain record is "243", and the visit record is "258". The visit record gets an extra argument of 1 when AQ_Aquarium.IsNoticeRecord is false. The numbers mean nothing to a reader. The same numbers also turn up in other files, so a mistake in one copy never shows up at compile time.

My fix is to replace every literal with the matching named id from UI_Id: UIId_AQ_Shop, UIId_AQ_Storage, UIId_AQ_BuyItemUI, UIId_AQ_InviteFriend, UIId_AQ_Share, UIId_UI_AQ_AddFriend, UIId_AQ_ObtainInfo and UIId_AQ_Visit_Friend. I considered adding local constants in each file, but that would scatter the mapping again. One shared table is what lets the compiler catch a bad id everywhere. I leave OpenUI's signature alone so the remaining arguments stay the same: the shop data object, the param array, the trailing 1 for the visit record, and the 0f, 0f pairs used elsewhere.

This only works if every sweep uses the same value. The guide flow, AQ_Right, AQ_Fish's UiIsShow check, the friend panels and the in-game panel all refer to the same windows, and each has to map to the same UI_Id member. "259" and "236" are examples that show up in several places. Files that call UIManager through the GlobalVO namespace need the fully qualified Happy_BuYu.GlobalVO.UI_Id or GlobalVO.UI_Id. I still need to check that each UI_Id member actually holds the old string value; if a member is an enum, OpenUI and UiIsShow have to accept it. Anything missed keeps working, but it is worth grepping for the leftover quoted numbers.

For testing, I would pin down that each UI_Id member used here equals its old literal: "182", "192", "231", "232", "230", "259", "243" and "258". I would also check that the visit record still receives 1 when there is no unseen notice, and that the feed and medicine buy paths still pass shop items 2201 and 2211.